In the code that parses publish/subscribe response tokens ("ok", "warning", "error"), the completion and reason codes are written as bare integer casts of 0, 1 and 2. Readers cannot tell what these numbers mean. The code should state its intent by using the named MQ completion and reason code values, with no change in behaviour.

Right now, when the parsed value equals "ok", the code builds cmp and reas by joining an empty string with (int)0. It then writes reas through Rfh2_update under MQPS_REASON. For "warning" it sets cmp from (int)1, and for "error" from (int)2. It leaves the reason to be set when the next token is parsed. The numbers are the standard MQ completion codes, but nothing in the code says so. A maintainer has to know that 0 means OK, 1 means warning and 2 means failed, and that a reason of 0 means no reason.

I'll switch to MQC.MQCC_OK, MQC.MQCC_WARNING, MQC.MQCC_FAILED and MQC.MQRC_NONE. I'm relying on these being ints with the values 0, 1, 2 and 0, so the concatenated string stays "0", "1", "2" and "0". I should confirm that in MQC before going ahead, because an enum type would stringify as a name and not a number. A test should check that each token still produces the same cmp and reason strings in the RFH2 output.